In the row layout, a report run without subtotals does not work properly. The temporary table built for the data has no frow column, although the data still carries one. Row-layout reports should work with subtotals on or off, and the column layout should behave as it does now.

When the dynamic temp table is built, the frow column is added only when ShowDirect == 1. The comment there assumes the row layout has always dropped frow by then. That is not quite true. The subtotal step removes frow from dataResult only when ShowDirect == 0 && showSubTotal. So a row layout without subtotals still holds frow, while the temp table it goes into lacks that column, and the two no longer match.

One fix is to repeat the same condition in the table builder, as ShowDirect == 1 || !showSubTotal. But that copies the removal rule into a second place, and the two can drift apart. I'll decide from the data instead: add frow whenever dTable.Columns.Contains("frow"). The table then follows whatever the data holds, in every layout. I'll also reword both comments so they no longer say frow exists only in the column layout.

Tests should pin down three cases: a row layout without subtotals runs and returns its rows, a row layout with subtotals still works, and the column layout output is unchanged.